In the leaderboard response handling, two callbacks count the leaderboard entries into a local called `_tempcount`. That name says nothing about what the value means, and the leading underscore makes it look like a field. Yet it sizes every per-entry array built afterwards. Please rename this local in both callbacks to something that says it is the number of entries to display. Behaviour must not change. The aim is to make the array sizing easier to follow when someone next works on filtering or highlighting.

In both response callbacks, the code walks `response.Data` with a foreach and increments `_tempcount`. The second callback only counts some entries. When `StatsDisplay.SortByVIP` is on, it checks `IsVip`, and when the leaderboard type is Local it only counts entries whose `Country` matches `GamePreferences.Instance.PlayerCountry`. The resulting count then sizes four arrays: `isPlayerHighlighted_`, `highlightImageTransforms_`, `_rank` and `_components`. So the value is really the number of entries to display. The name `_tempcount` hides that, and its underscore prefix looks like the field convention used elsewhere.

I'm renaming it to `entryCount` in each callback. Each callback has its own scope, so the same name works in both without clashing. I considered replacing the first callback's counting loop with `Count()` or `Length` on `response.Data`. I'm leaving it alone, because I haven't checked what type `Data` is. I also want this to be a pure rename. The filtered loop in the second callback can't be collapsed that simply anyway. I'm keeping the other odd names (`isPlayerHighlighted_`, `_rank`, `_components`) as they are, so the change stays narrow. The separate `count` index variable also stays, and the new name shouldn't be confused with it. That is part of why I chose `entryCount` over something like `total`.

Nothing outside these two callbacks refers to the local, so no other place needs updating. The risk is missing one use of the old name. That would either fail to compile or, worse, leave an unrelated variable behind, so I'll confirm no `_tempcount` remains in the file. A test should check that the array length still matches the filtered entry count. In particular, check Local filtering by country and the VIP filter together. No such test probably exists yet. Any test, or a manual check, should also confirm that the highlight and rank arrays are sized exactly as before.